The configuration load and save code uses placeholder local names like node1, node2 and structure1 that say nothing about what they hold. The same pattern shows up elsewhere in the migration code, such as a sqlStringX in the record-deletion helper. This makes the XML profile handling harder to read and review. That matters because the load and save paths must stay in step with each other. I want these locals to have descriptive names that match the config sections and objects they refer to. Behaviour, the XML format and any public surface should stay exactly as they are.

Right now the loader picks up the "connectionprofiles" section into a local called node1, walks its child nodes and builds a ConnectionProfile for each. Later it picks up "migrationprofiles" into node2 and does the same to build MigrationProfile objects. The comments near these loops already carry the important facts. Both sections are required, so a missing one throws a NullReferenceException when the loop starts. Migration profiles must be read after connection profiles, because "connectionprofileid" is resolved against _connectionProfiles. The names node1 and node2 hide which section is which, so a reader has to look back at the SelectSingleNode argument every time. On the save side, each RepositoryStructure in profile.Structures is bound to structure1. The code writes the first ElementCount elements with their sortmode, condition, applykeywording and alwaysnew attributes, and uses the element's string cast as the inner text.

The fix is only a rename of locals. I will use connectionProfilesNode and migrationProfilesNode for the two section nodes, and structure for the loop variable. I considered adding null checks with clearer errors for the missing sections. I am leaving that out on purpose, because it would change behaviour, and I want this pass to be a pure readability edit that anyone can check at a glance. If those sections should fail with a better message, that is a separate change. The existing comments about the required sections stay as they are.

The renames have to be complete, or the build breaks. Every use of structure1 inside the element-writing loop must change together, including the cast to String. I also need to check that no other local in that method is already named structure, connectionProfilesNode or migrationProfilesNode. Since these are method locals, nothing outside the method can depend on them. The same clean-up runs through other parts of the migration code. For example, sqlStringX in DeleteRecord becomes sqlString. I will apply it in the same spirit there: names only, with the SQL text and the EscapeSql call left untouched.

No new behaviour needs testing, but a round-trip test is worth having to confirm nothing shifted. It should load a config with two connection profiles and a migration profile that references one of them by connectionprofileid and has a multi-element structure. It should then save, reload, and compare the profiles field by field, including the element order, SortMode, Condition, ApplyKeywording and AlwaysNew. A second test can confirm that a file missing "connectionprofiles" still fails the way it did before.